The record-parsing code in the video crop view uses unclear local names: the tab-split parts of each line are called "recordments", and the segment index is called "x". This makes the loop hard to follow. Rename them to say what they hold, with no change in behaviour.

The loop reads each line and splits it on tabs into "recordments". It skips lines with fewer than 3 parts and parses the first part as a second count, sec. It keeps the line only if sec lies in the window from currInfoPostion * TimeLimit up to, but not including, (currInfoPostion + 1) * TimeLimit. It then computes "x" as sec / TimeLimit and builds a VideoCropRecordDataItem from the offset sec - x * TimeLimit and the second and third parts. "recordments" is not a real word, and "x" hides that it is the index of the segment sec falls in. I'll rename them to "columns" and "segment".

This is a rename only. The split, the length check, the window bounds and the offset arithmetic all stay as they are. The related files are being tidied in the same spirit, using the CropModel enum values instead of bare integers. Existing tests for record loading should pass unchanged. They should pin down that a line with sec exactly at the window's end is skipped and that the stored offset is relative to the segment start.